Removing a stored HouseBasic device from the list on Mono crashes. The entry is removed, but the next access to the device combo box throws. The user should be able to delete the selected device and land on "HouseBasic (unbenannt)" without an exception.

The delete handler only acts when WLAN_DEVICES.Text is not one of the fixed entries and is not empty. It then shows a balloon tip and saves the current text in HouseBasicDevice. Next it calls WLAN_DEVICES.Items.Remove on that entry while the entry is still selected, and only afterwards sets Text to "HouseBasic (unbenannt)". Under Mono the combo box appears to keep the selected index of the item it just removed, so the next access to the control goes past the end of the list and throws. That next access is probably the Text assignment itself, or the later Refresh.

Swapping the two statements fixes it. If the fixed entry is selected first, the item being removed is no longer the selection. The removal then uses the name saved beforehand, so the result is the same. I'll add a comment so nobody reorders these lines again. A test should delete a stored device and check that the item is gone and that the box shows "HouseBasic (unbenannt)" without throwing.